The settlement (agreement) editing screen crashes in a few ordinary situations. Opening an agreement whose installment list exists but is empty sets the installment count to zero and then divides by it, and it also tries to read a start date from the first installment. Rolling back a charge fails when no matching charge exists for the condominium and payer. Indexing the agreement document breaks, or files it under the wrong payer, when the agreement's holder is not loaded or no longer matches the payer chosen on screen. All three should work without errors.

When the form loads an existing agreement, it sets the installments field from `_current.Details?.Count ?? 1`. That only falls back to 1 when `Details` is null. An empty list yields 0, and the next line divides `_current.Sum / txtPrestacoes.Value`, which breaks. The start date has the same gap: it only checks `Details != null` before reading `Details[0]`, so an empty list throws an index error. I'll make both read "count greater than zero". Because `?.Count > 0` comes out false for a null list, that one test covers null and empty alike. The fallback is 1 installment and `DateTime.Now`. Binding the grid to `_current.Details` stays as it is.

`RollbackChargeAsync` takes `FirstOrDefault()` from the charge query and then reads `charge.Id` without checking it. If no charge matches the condominium and holder, that is a null reference. Rolling back nothing should count as success, not as failure. So when the charge is null I return a successful result (`VELTADEX.UTL.Helper.Result(true)`) and don't call `DeleteCharge`. Returning a failure would probably make the caller report an error for a state that is already correct.

`IndexDocument` builds the document path and sets `OwnerID` from `_current.Holder`. For a new agreement, or one whose payer was just changed in `cbPagadores`, that navigation property may be null or out of date. The user's current choice is what matters, so I'll take the `PagadorView` from `cbPagadores.SelectedItem` and use its `ID` and `Nome` for both the path key and the owner id. Reloading the holder from the service would add a round trip and could still disagree with what the user sees. I should check that a payer is always selected before this runs, because a null `SelectedItem` would now be the failure point.

Tests should cover loading an agreement with an empty `Details` list (expect 1 installment, monthly value equal to the total, today's date), rollback with no matching charge returning success, and indexing after changing the payer, which should put the document under the newly selected payer.